The Windows client still targets the old shared client library layout. It uses the IUS-namespaced message box interface and result enum, and the old all-caps OK member of the message-box button enum. The shared library has moved these types under Alsaren.vCloud.Common.Client.Shared.Common and renamed the button and result members to Ok. As a result the client no longer builds against the current library. The client needs to build and behave as before against the new layout.

In this file, the dispatcher and app-domain unhandled-exception handlers show an error box through IUIManager.ShowMessageBox with MessageBoxButtonEnum.OK, then log the exception. CreateMessageBoxWindow is declared to return Alsaren.IUS.Common.Client.Interfaces.IMessageBox and builds a MessageBoxWindow. Against the reorganized shared library, both the member name OK and that fully qualified interface path probably no longer resolve. That is why the build breaks.

The fix is a rename and nothing more. The handlers pass MessageBoxButtonEnum.Ok. The factory's return type becomes Alsaren.vCloud.Common.Client.Shared.Common.Interfaces.IMessageBox. I keep the return type fully qualified instead of adding a using. The IUS namespaces are still imported for logging and utilities elsewhere, and a bare IMessageBox could be ambiguous or misleading. MessageBoxWindow must now implement the new interface, or the factory won't compile, so I still need to check it.

The same renames are needed across the client. Every MessageBoxButtonEnum.OK and MessageBoxResult.OK comparison becomes Ok, and the MessageBoxResult alias points at the new Enums namespace. Usings for the old Helpers and Utilities namespaces move to Shared.Common.Utilities, and Alsaren.IUS.Common.Setting moves to Utilities.ConfigHelper. Behaviour should not change. The exception handlers still show the box, the domain handler still marshals through MainDispatcher.Invoke, and both still log. A clean build is the main check. A quick manual check is worth doing too: force an unhandled exception and confirm the error box still appears with a single OK button.